Unit stat bonuses from plus points use hard-coded multipliers: 0.0033 per point for ex units, rounded down, and 0.01 for others, rounded up. The same kind of tuning numbers are repeated elsewhere, such as deck size, evolution costs and UI scale. We want each rate defined once so balance changes happen in one place and cannot drift between files.

Right now plus_attack_value and plus_hp_value each embed the literals 0.0033f and 0.01f. Ex units floor the result, so attack 1000 with plus 10 gives 33. Other units ceil it, so the same input gives 100. Because the rates are duplicated across the two getters, a rebalance could update attack and miss hp. Other unit code has the same habit: the deck loop uses a bare 5, evolution costs are raw per rarity, and the detail window uses a raw scale factor. That code is moving to shared names, so these rates should live in the same shared definitions, as UnitExMulRate and UnitPlusRate on UnitDefine.

I keep the Floor/Ceil split and the is_ex check exactly as they are. Only the source of the multiplier changes. The constants have to be floats with the same values, or the rounding at boundaries could shift. A test should check that attack 1000 with plus 10 still gives 33 for ex units and 100 for other units, and the same for hp. UnitDefine still needs a look to confirm both constants are declared there with those values.